Three problems in the process map editor window. Selecting links makes the start and end arrow boxes show the arrows the links share, but this also writes those arrows back onto the links, as if the user had picked them. Turning the ruler off leaves its scales on screen instead of letting the diagram fill the area. Switching the ruler unit between pixels and millimetres does not redraw the scales right away. Selecting links should only update the boxes. Hiding the ruler should show only the diagram. A unit change should show on the scales at once.

SyncUIToArrow is meant to select the arrow that the selected links share without setting it on them again, as its comment says. In fact it sets comboBox.SelectedItem, and that raises SelectedIndexChanged. The handlers for both arrow boxes are anonymous lambdas that call ArrowStartConnector_Changed and ArrowEndConnector_Changed. So every time the model reports SelectionHeadArrowChanged or SelectionBaseArrowChanged, the arrow is pushed back onto the selection. That means extra work on the links and probably unwanted undo steps or a modified flag.

The cleanest fix is to take the handler off while the UI syncs and put it back afterwards. An inline lambda that is not kept in a variable cannot be unsubscribed, so I am turning the two lambdas into named methods, StartArrow_SelectedIndexChanged and EndArrow_SelectedIndexChanged. SyncUIToArrow then takes the handler as a parameter, removes it before it walks the items and adds it again at the end. I also considered a "syncing" boolean field. It would work, but it is shared state that every handler has to check. Unsubscribing keeps the suppression local to the one place that needs it. A user who picks an arrow by hand still goes through the same handler, so that path stays the same.

For the ruler, SyncUIToRulerActiveState now saves the ruler's designed Padding in _rulerPadding the first time it runs, then sets Padding to Empty when the ruler is hidden. Two things are wrong with this. First, the saved value depends on Padding being non-empty: if the designed padding were ever Empty, the check would capture the value again on every run. Second, and more important, zeroing the padding does not get the scales out of sight, which is the actual complaint; the ruler probably draws its scales whatever the padding is. I will drop the padding field.

Instead, when the ruler is hidden I will move the scales outside the visible area. The diagram view's Location inside ruler1 is exactly the width of the scales. So I undock ruler1 and place it at minus that offset within panel1, enlarged by the same amount, so that the diagram lines up with panel1's top-left corner. Anchoring it on all four sides keeps it sized when the window resizes. Showing the ruler again only needs Dock = Fill, which restores the layout the designer gave it. The hide branch runs only while ruler1 is still docked Fill. This is only a guard: diagramView1.Location is relative to ruler1, so if the hidden state were synced twice the ruler would just be given the same bounds again. The checkbox and menu item are still updated as before.

For units, SyncUIToRulerUnit only updates RulerUnitComboBox. It now also calls ruler1.Invalidate so the scales repaint in the new unit at once. The old padding code called Invalidate on an active-state change; the new layout change repaints through the resize, so that call is no longer needed there.

Tests should check the following. Selecting links that share an arrow, or have different arrows, updates the boxes but leaves the links untouched and adds no undo entry. Picking an arrow by hand still applies it. Hiding the ruler leaves the diagram at panel1's origin with no scales visible, and hiding it twice does not move it further. Showing the ruler restores the docked layout, including after the window has been resized while the ruler was hidden. Changing the unit repaints the scales right away.